When the older import controller imports an MBD anew into every target language, each copy has to get its own document GUID and its own name. The project's document record only exposes these as read-only, so the controller cannot give a copy a new identity or rename it. It should be able to, and every other piece of the record's information has to stay as it was.

Today the record's DocumentGuid and Name only read through to DocumentInfo. The name lives in DocumentInfo.DynamicInfo, which I can write directly. So the Name setter just sets DynamicInfo.DocumentName.

The GUID is different. It belongs to DocumentStaticInfo, which is only built through its constructors, so I have to rebuild it. There are two shapes:
- When ViewInfo is set, I use the view constructor with the new GUID, TargetLangCode, ViewInfo and LangIndependentGroupId.
- Otherwise I use the full constructor and copy every field: type, storage directory, group and birth ids, original file, filter name and config, skeleton flag, multi-doc group, parent birth id and import path, import time, external tool id and package id.

Then I wrap the new static info in a fresh DocumentInfo. It keeps the same DynamicInfo, SegmentStatistics, DocumentComments, ImageInfo and AnalyzedSize. I'd rather not give the static info a mutable GUID, because other code probably treats it as fixed.

One edge case: anything still holding the old DocumentInfo instance keeps the old GUID. Callers should read the record after setting it, and that still needs a look. The dynamic info object is shared between the old and new DocumentInfo, so a rename made afterwards shows through both.

A test should check a few things. After setting DocumentGuid, every other static field should be equal to before, in both the view and non-view cases. Statistics, comments, image info and analyzed size should be carried over. Setting Name should change what Name returns.